The CDA section entity CDA_SECTION_ORGINFO_ONKO is still in the PELVETEC.Entities namespace, derives from PELVETECDataObject and registers itself under the name "PELVETEC.CDA_SECTION_ORGINFO_ONKO". The rest of the CDA section entities are moving to AKUZ. This one has to move with them, into the AKUZ namespace, base type and entity name, so its type and its registered entity name match its neighbours. It should also drop imports it no longer needs.

Today the class sits in PELVETEC.Entities and derives from PELVETECDataObject. It carries the string "PELVETEC.CDA_SECTION_ORGINFO_ONKO" in two places: the _Entity constant and the literal passed to the base constructor. The summary on the constructor already says these two must stay identical, so the rename has to change both literals together. If only one changes, the constant and the name the base object receives drift apart. The sibling entities (CDA_SECTION_ORGINFO, CDA_SECTION_OPERATION, the ONC_CONS ones and others) are moving to AKUZ in the same pass. I follow their shape exactly: the namespace becomes AKUZ.Entities, the base becomes AKUZDataObject, and the using of PELVETEC.Entities becomes AKUZ.Entities. I could make the constructor pass _Entity instead of a second literal, but I keep it as a literal to match the generated style of the other files.

I also drop the usings the file probably no longer needs: the Xml Attributies namespace, Metadata, SearchChanges, Security and RecipeEntities. Some siblings add "using PriteTra;" and this one does not. I still need to confirm it compiles without it, which depends on what the other partial parts of the class reference. Anything that looks the entity up by the old "PELVETEC." string, such as metadata, mappings or persisted data, still needs a check. A test should confirm that _Entity and the name the base receives are equal and both read "AKUZ.CDA_SECTION_ORGINFO_ONKO".